Several UI screens decide which cost icon to show by looping over a hard-coded count of five cost kinds. If a new cost kind is added, those icons silently never appear. The loops should cover every defined kind automatically, so adding one doesn't mean hunting down magic numbers.

In LB_IconItem, two loops walk integers from 0 up to, but not including, 5. Each one casts the integer to AssetCostKind and shows only the child icon under "Icon" whose name matches the next level's cost kind. The same literal 5 appears in RankingMenuManager, HeroBaseInfoMenuManager, FactoryInfomationMenuManager and LaboAdvanceMenuManager. The comments say the code relies on the values 0 to 4, with None among them. The bug is that the bound is a number nobody ties to the enum. If the enum grows, every loop stops one kind short and the new icon never turns on.

I'll bound each loop by the enum's own count: a Max sentinel on AssetCostKind, cast to int. I prefer this over Enum.GetValues because the loops already cast integers and compare them, and it keeps the cost low. Max has to stay the last member and must never be used as a real kind. The loops that skip None keep doing so. Any new kind still needs a child named exactly after it, or FindChild returns null. That naming rule should be checked in the prefabs and noted in the comments that still talk about 0 to 4. A test should check that every kind below Max except None has a matching icon child, and that the loop upper bound tracks Max.